In the battle grid actor item, the production progress indicator can get stuck in a stale state. It turns on only when units are queued and showing is enabled, and turns off only when both are false. In mixed cases it keeps whatever it showed before. The "too much pending" marker can also fail when the pending-tip list is null. Both indicators should always reflect the current state.

Today the progress block sets wnd.produceProcessGo to scale 1.0 when _m_cpCardProduce.ViewProduceCount > 0 and _m_bIsProduceProcessShow is true. It sets scale 0.0 only when the count is <= 0 and the flag is false. So if the queue empties while showing is still enabled, or showing is disabled while units are queued, neither branch runs and the old scale stays. I'm replacing the second condition with a plain else, so the object shows only when both conditions hold and is hidden in every other case. I'm not adding explicit branches for the two mixed cases because they would all lead to the same hide.

Further down, pendingProduceTooMuch compares _count against wnd.pendingProduceTipList.Count without checking for null, even though the loop above it does check. I'll treat a null list as having zero markers. That way, any positive _count shows the overflow marker instead of throwing. rectLessButton stays keyed on _count > 0.

Tests should cover:
- all four combinations of count and flag for the progress object;
- a null tip list with _count 0 and with a positive _count;
- a non-null list where _count equals its Count and where it exceeds it.